Callers of the shared store helpers have to spell out arguments that are usually irrelevant. They pass a year of zero for numbering scopes that never reset by year, pass nulls for audit snapshots they do not have, and pass a site code to the change feed even when a change belongs to no site. The goal is for these callers to omit such arguments and get sensible defaults, which makes store code shorter and less error-prone.

Right now NextNumber in StoreHelpers requires an explicit year, Audit requires both before and after, and Change requires a non-nullable siteCode string. Many call sites probably just fill these in with 0, null, null, or some placeholder site string, and that noise hides what each call really does. I plan to give year a default of 0, before and after a default of null, and change siteCode to a nullable string defaulting to null. Optional parameters fit better than a set of overloads, because they keep one signature per helper and existing positional calls still compile.

Making siteCode nullable matters most. The Change body needs a look to make sure a null site code flows into the insert and into the returned ChangeEvent correctly. The site column and ChangeEvent's site property may have to accept null, and any subscriber that filters by site should treat null as "no site". The other callers should then drop their placeholder arguments. Tests should check that NextNumber with no year behaves the same as with year 0, and that Audit and Change record nulls when those arguments are left out.